The custom track bar control stores the mouse position in a field called `mickeyMouse`. The name is a joke and says nothing about what the field holds, so anyone reading the drag logic has to work it out. The field should get a descriptive name, and the control's behaviour must stay exactly the same.

In `TrackBar_MouseDown`, the field `mickeyMouse` records where the mouse was pressed. In the move handler, while the left button is held and `tracing` is set, the code works out a candidate `BarValue` from the horizontal delta between the current point and that stored point. If the candidate lies between 0 and `clientWidth - clientHeight / 2` inclusive, it applies the delta and updates only the stored X. So the field is really "the last mouse position the drag was measured from". The current name hides that, and it sits awkwardly next to `lUpPoint`, which is the thumb's position. I'm renaming it to `lastMousePoint`.

This is a pure rename. The declaration, the assignment on mouse-down, and the three uses in the move handler all change together, and no logic changes. The field is private, so nothing outside this class should reference it, though a quick search is cheap and worth doing. There's no new behaviour to test. A manual drag check is enough: the thumb should still follow the cursor and stop at both bounds.